The local list in the zombie wave spawning code is named posYZombieCanSpam. "Spam" is a misspelling of "spawn", and it makes the spawn logic harder to read and search. Rename it so the name says what it holds, with no change in behavior.

The method takes the wave's zombies list and gets a list of candidate Y positions from RandomPositionYZombie. It stores that list in the local posYZombieCanSpam. Then it walks lsSpawnZombie. For each entry it picks a Y with GetRandomPositionYMin and computes X with RandomXZombieOb from the wave's xMin and xMax. It removes the chosen Y from the candidate list, so later zombies in the same wave don't reuse that row, and assigns x and y to the entry. The only problem is the name: "Spam" should be "Spawn", and anyone searching for spawn logic will miss this variable.

The fix is to rename the local to posYZombieCanSpawn at its declaration and at both uses in the loop. It is a local variable, so nothing outside the method can reference it, and no API or serialized field is affected. The calls, their arguments and the remove-after-pick order all stay the same. There is no behavior to test beyond confirming the project still compiles. If other files carry the same misspelling, they probably need a separate look.